The web service client's completion callbacks in this part of the HisService partial class fire handlers stored in fields with two-letter names like av, aw, ba and bk. Nobody reading OnGetRollbackApplyOperationCompleted or OnSyncIllnessInfoOperationCompleted can tell which event a field belongs to without hunting through the declarations. That makes the class hard to maintain and makes it easy to wire a callback to the wrong handler. Each completion method should visibly raise the handler for its own operation. Behaviour must stay the same: same null check, same event args, same sender.

Every OnXxxOperationCompleted method in this file follows the same shape. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes that field with `this` and a freshly built args object, which is operation-specific except in the two sync methods. The fields are named av, aw, ax, ay and az, then ba through bk. Nothing in the name ties av to GetRollbackApply or bh to SelectUseTypeInfo. The only link is the delegate type on the field declaration, which lives in another partial file of HisService. A reader has to cross-reference every time, and a slip, such as invoking bi where bh was meant, would compile whenever the delegate types happened to line up. That is more of a risk for the two sync operations, which both pass a plain AsyncCompletedEventArgs.

The fix is to give each field a name derived from its operation: getRollbackApplyCompleted, getBloodRollBackCompleted, selectNationalityInfoCompleted, syncOfficeInfoCompleted, syncIllnessInfoCompleted and so on. That follows the lower-camel form of the event handler type name minus "EventHandler". The declarations are being renamed in the other partial files. So here I only update each null check and each invocation to the new identifier. Both references in a method must change together. If one is missed, the build fails because the old field no longer exists, which is a useful safety net.

I considered wrapping the check-then-invoke pattern in a shared helper or switching to the null-conditional Invoke form. Either would change structure across a lot of generated-style proxy code for little gain. It would also widen the review beyond a pure rename. Keeping the exact `if ((field != null))` and the explicit cast means the behaviour is demonstrably unchanged. The diff reads as nothing but identifier substitutions. The local name invokeArgs stays as it is. A sibling file uses `e` for the same local, but harmonising that is out of scope.

The mapping needs care for edge cases. The field sequence is not contiguous: ar jumps to at, and bx jumps to bz in the other declaration file. So I cannot rely on alphabetical position and must go by each field's declared delegate type. The EventArgs constructed in each method except the two sync ones already names the operation, which gives a second check. For example, OnSelectProductNameInfoOperationCompleted builds SelectProductNameInfoCompletedEventArgs, so its field must be selectProductNameInfoCompleted and not selectProductInfoCompleted. The two sync methods use AsyncCompletedEventArgs and carry no Results, so for those I lean on the method name instead.

Other things still need a look. The public event declarations, with their add/remove accessors that currently combine into these fields, must be updated to the new names, probably in one of the other partial files. So must any `+=` or `-=` against the short fields elsewhere in the project. The remaining fields from bl onward and the ae–au range are handled in the sibling files. A project-wide search for the old two-letter identifiers, once everything compiles, will confirm none survive.

For testing, compilation is the first gate. Beyond that, a test per operation should subscribe to the public completed event and then invoke the private OnXxxOperationCompleted callback, via reflection or an internal hook, with a fabricated InvokeCompletedEventArgs. It should assert three things: the handler for that operation fires exactly once, no other operation's handler fires, and the Results, Error, Cancelled and UserState values pass through. A case with no subscriber should pin down that the callback is a silent no-op.